Passkey options serialize the resident-key preference with the wrong wire value. PasskeyResidentKey members are marked for lowercase tokens like "preferred", but the JSON output doesn't use them, so WebAuthn clients get values they don't recognize. Serialization needs to emit "discouraged", "preferred" and "required".

Right now each PasskeyResidentKey member carries only an EnumMember attribute with the lowercase token. The doc comment assumes JsonStringEnumConverter honors it, but System.Text.Json's converter ignores EnumMember. It only reads JsonStringEnumMemberName, so the enum goes out as its C# name or whatever naming policy is configured, not the intended token. I could write a custom converter that reads EnumMember, but the framework already has an attribute for this. The cheaper fix is to put JsonStringEnumMemberName next to EnumMember on every member with the same string. I keep EnumMember because other serializers may still rely on it. I'll also correct the comment so it no longer claims the converter reads EnumMember.

Other passkey enums in this namespace probably have the same gap and need checking. A test should serialize and deserialize each member through JsonStringEnumConverter. It should assert the exact lowercase tokens and cover reading them back.